Delete Column in the project grid deletes the column headed "Status" whenever the selection ends on it, even though that column should never be deleted. Selections that start at column 1 or end on "Status" should be left alone. Other selections should still be deleted.

In DeleteColumnToolStripMenuItem_Click, the guard reads as Not (FirstCol = 1) Or the header of Selection.LastCol equals "Status". Because Not binds only to the first test, the Or makes the header check a reason to delete rather than a reason to keep. So a selection ending on "Status" is always deleted, even one that starts at column 1. The old comment even describes that behaviour, so it is wrong too. The intent is that either condition protects the selection. I am moving the Not outside both tests, as Not (FirstCol = 1 Or header = "Status"), and rewriting the comment to say both kinds of selection are kept. Rewriting it with And and two negations would work as well, but one negated group reads closer to the rule. Plain Or still evaluates both sides, which is harmless here because Cell(0, LastCol) is read either way.

A test should check three cases. A selection starting at column 1 keeps its columns. A selection in the middle whose last column is headed "Status" keeps its columns. A selection that meets neither condition is still removed through DeleteByCol.